After reading a database's structure through the connection dialog, the document keeps the file name of whatever was open before, and the window title still shows it. Save then silently overwrites that unrelated file. A structure read from a database should count as unsaved, so Save asks where to write it.

Today OpenConnection calls DesignDBDocument.OpenConnection on the current document and, if that succeeds, only calls RefreshView. The document's FileName is never touched, so it still points at the previously loaded file. After the tables are replaced, the title and Save both refer to a file that has nothing to do with the new content. The fix is to clear FileName to null on success, inside the same branch, before RefreshView. Then the refresh, which probably rebuilds the form text as well, no longer shows the old name. A cancelled dialog should keep the old name, so the reset belongs only in the success branch.

The test sets FileName to a temp "s2.xml" path and calls UpdateFormText so the title starts with that name. It then sets a Npgsql connection string taken from REPORTDESIGNER_TEST_PG. An Application.Idle handler presses the dialog's AcceptButton, and the handler is removed in a finally block. After running the "openconnection" command, the test asserts that FileName is null and that the form text no longer contains "s2.xml".